The match scene built for the headless harness only supports a bare Run to Goal match. Cup mode and Time Attack have no enemy spawners, graphics or pickups in the match. Their panels and missions are missing as well. The striker, the keeper and the player have no animator states, so trick, shot, cross and dive sequences never advance. Card effects, the tutorial, the card dialogs and the after-shot camera are absent too. I want the scene to carry all of this, so that encounter and mode tests can play Cup mode, Time Attack and card encounters through from the menu.

The scene builder currently wires one enemy spawner and one graphics setting into ingame.EnemySpawns and ingame.EnemyGraphicSettings, each a single-element array. It adds ForverPlayer and GoalKeeper as bare objects, with the keeper only placed at x 138. The player's PlayerMovement gets no PlayerAnimator. EffectManager only has BallParticles, and FollowCamera only has CameraYAngles. The UI has no cup panels, no tournament-complete popup, no time missions, no feedback label and no tutorial. The minimap has a single marked-goal mark. Anything in Cup mode, Time Attack or a card encounter that reaches for these parts will find nothing there.

The mode index picks a slot in those arrays. So I keep the Run to Goal spawner at slot 0 and add a TimeAttackEnemy at slot 1 and a CupModeEnemy at slot 2, with matching TimeAttackEnemyGraphics and CupModeEnemyGraphics. I will note the slot meaning in a short comment. I considered building separate defender sets for each mode, but the simpler route is for the new spawners to share the same defenders. They take spawn.Enemies as lists, and the cup one also takes the BossPlayer. Time Attack also needs its own pickup component, with the same effort gain of 15 and a single effort pickup.

The animators are the larger piece. A trick state has to hand control back to the run, and a shot state has to hand it to the keeper. The striker needs a Left and Right finish state for each card animation, and the keeper needs a dive state for each corner. That is a lot of name tables and state setup, and it would swamp the main builder. So I will make MainInGameScene partial and put PlayerModel, Striker, Keeper, Effects and CardDialogs in a second file. The main file will call them from the places where it now adds the bare objects. The Effects helper sizes the hit and card particle arrays from the effect enums, so the indices line up with the enum order. The player's clips get a fixed length, which lets the states report their durations.

On the UI side, the cup panel needs six team rows and three min-goal texts. The tournament-complete popup needs an OK button wired to Close. Both panels start at alpha 0. The time mission system needs its meter and dribble keys and eight rows: seven shown plus the one the next mission slides in on. Each row is an image with a label, and each gets a LayoutElement with a min height of 50. The feedback label gets an animated "TimeMissionDone" text. The tutorial panel gets eight steps, all deactivated at the start. The minimap needs two marked-goal marks, probably because more than one marked goal can be live at once. The camera gets two HappyAfterShotPaths points for after a shot.

A few things need care. The tutorial steps must start inactive, or the first frame shows all of them at once. The cup panels must start invisible, because the tests read their alpha to see when they open. Sharing the defender list between the spawners means one mode can leave the defenders moved when another mode starts. Each spawner probably repositions them on start, and I will check that.

The tests should pin down the following. The cup season panel shows the teams, with locked ones shown as "???". Winning a cup match advances CupInfo, and too few goals keeps the progress as it was. Beating the season's last team pays out trophies and opens the popup. In an encounter, a defender hit pauses play, and picking a trick card plays Tazi on PlayerAnimator and counts the dribble-past.